Drawing an arrowhead currently has to wrap a small three-point array in an ArraySequence before calling PolyPath. Callers should be able to pass a plain point array straight to PolyPath, so that building short fixed paths like arrowheads is less cluttered and needs no extra wrapper.

Right now the arrowhead code builds the tip, left wing and right wing as PointD values, puts them in an array, wraps that array in an ArraySequence<PointD>, and hands the wrapper to PolyPath along with viewToPage and the closed flag. The wrapper adds nothing here beyond satisfying the parameter type, and every caller with a fixed set of points probably has to repeat it. I want this call site to pass the PointD[] directly. That means PolyPath, which lives elsewhere, needs an overload or a parameter type that accepts a plain array, probably by taking an array or a read-only list. I still need to check whether other PolyPath callers pass real sequences that must keep working.

The resulting head path has to be unchanged: the same three points in the same order, closed, then styled and inserted through StylePath and Document.Insert exactly as before. A test should draw an arrow and confirm the head is a closed three-point path at the expected tip and wing positions.